The JAGS output handlers use vague local variable names. A counter called `inc` tracks how many goal samples have been read for the current match. `matchIdentifier`, `homeTeamId` and `awayTeamId` sound like database ids, but they actually hold positions in the in-memory `matches` and `teams` lists. A reader can easily mix these up with real entity ids, such as the `MatchId` used in the same block. I want the names to say what each value really is, across the handlers and related code, with no change in behaviour, so the parsing and saving logic is easier to follow and review.

In this handler, a coda index line for a goal entry causes `codaFields[2]` to be stored into either `homeGoalSamples` or `awayGoalSamples`. The choice depends on a counter, `inc`. While it is below `Constants.SAMPLE_COUNT`, the value goes to the home array; after that it goes to the away array. When `inc` reaches `Constants.SAMPLE_COUNT * 2`, `CalculateResultProbabilities` runs on the pair, both arrays are reallocated, and the counter goes back to zero. The counter's meaning only comes across through the comment above it. The name `inc` just says that it increments. I will call it `goalSamplesRead`, which fits both the split test and the flush test.

In the saving loop, `matches.IndexOf(match)` is stored as `matchIdentifier`. The team positions from `teams.IndexOf` are stored as `homeTeamId` and `awayTeamId`. These are list indexes, and they are used to index `goalsScored`, `probabilities`, `attack`, `defence` and `teamNoRounds`. Right next to them, the code calls `session.Get<Match>(match.MatchId)` and saves `homeStrengthId` and `awayStrengthId`, which really are persisted ids. Having `...Id` mean a list position in one place and a database key in another is the confusion I want to remove. So these become `matchIndex`, `homeTeamIndex` and `awayTeamIndex`.

I considered bigger cleanups that the code seems to invite. The existing comments point out a few: `IndexOf` returns the first equal element, so duplicates map to the wrong row. The whole Result table is loaded and filtered in memory. The home/away split depends on the index file ordering `[1,i]` before `[2,i]`. Each of these is a real concern, but fixing them changes behaviour and needs its own review. Mixing them into a naming pass would make it harder to check that nothing else moved. This change stays a pure rename, and the comments that describe those assumptions stay as they are.

The same naming needs to be consistent in the sibling code. The thinned handler has the same `inc` counter, compared against `SAMPLE_COUNT / THINNING` and `SAMPLE_COUNT * 2 / THINNING`, so it also gets `goalSamplesRead`. Its saving loop gets the same index names. The single-match handler uses `index` for `MatchNumber - 1`, so that becomes `matchIndex`. Its `homeId` and `awayId` are the saved TeamStrength keys, so they become `homeStrengthId` and `awayStrengthId` to match this file. In the betting strategy, `tmp` holds the three computed stakes, and naming it `betsPlaced` says what gets passed to `CalculateReturn`. I also need to check whether other files reuse these names and should follow the same pattern.

Every occurrence of each renamed variable has to change, including the strength lookups in `attack[...]`, `defence[...]` and the `teamNoRounds` increments. The three probability reads into the new prediction object must change too. C# will refuse to compile if I miss one, which gives a useful guarantee. There is one trap to watch for. The new names must not shadow anything already in scope, and `homeStrengthId` and `awayStrengthId` already exist in this method. The new team-index names are different from those, so they don't collide.

Behaviour should stay exactly the same. The most useful test is a regression test that feeds a small coda index and chain file through the handler, in both the thinned and unthinned variants. It should check that the accumulated home, draw and away probabilities, the saved Result rows, and the TeamStrength rounds match what the code produced before the rename. That pins down the sample split point and the flush point, which are where a wrong variable would show up.